The quick-call tree store and the shell app store each carry the same loading logic. Both fall back to defaults when the settings file is missing, try the backup when the file is damaged, and wrap any failure in ErrorLoadingSettingsException. Because the copies are identical, they can drift apart. This logic should live in one shared place so every store loads the same way.

Right now LoadInf in this tree store and in the shell inf provider does the same thing. If _fileName does not exist it calls LoadDefault. Otherwise it calls FileBacker.LoadOrBackFile, which tries the file and then its backup if there is one. Any exception on this path is caught and rethrown as ErrorLoadingSettingsException. The only part that differs between the stores is the default loader. So I am moving the existence check and the wrapping into LoadOrBackFile and passing LoadDefault in as a MethodInvoker. Each store's LoadInf then becomes a single call, and the System and MivaTroException usings are no longer needed here.

The wrapping has to surround everything, including loadDefault and the backup load. That way a failure in either still reaches callers as ErrorLoadingSettingsException, as it does today. Any other callers of the old two-argument LoadOrBackFile will need a look. The existing tests should still pass. They should pin down three cases: a missing file loads the shipped defaults, a damaged file with a backup loads the backup, and a damaged file without a backup throws ErrorLoadingSettingsException.